When a loss's default moisture material is looked up, readings from moisture areas under partition walls count even after that moisture area has been deactivated. Only active moisture areas should supply the reading, so that a removed area's old value stops showing up as the default.

The query filters by GUID_TX on the loss and walks down through DRY_LEVEL, DRY_AREA, FLOOROBJECT partition walls (FO), then their MoistureArea children (FOB), then MOISTUREMAPPINGPOINTS. Every join checks its own row's ACTIVE flag except the FOB join, which repeats ISNULL(FO.ACTIVE,1)=1. That re-tests the partition wall, which was already filtered, and never tests the moisture area. So a deactivated MoistureArea under an active partition wall still passes, and its points' readings feed the default material. The fix is to test FOB.ACTIVE on that join, like every other level. NULL should still count as active, matching the ISNULL pattern used on the other joins.

The test should build a partition wall in a room with a MoistureArea child and a point that has a PEMC. It then deactivates the area and checks that no default content is found (ContentId 0). After reactivating the area, it checks that the reading and material name (20 and Drywall) come back.